When generating this LOE document, free text typed into the licence (building permit), defects and deadline (plazo) boxes goes into the intermediate XML exactly as typed. A value containing characters such as "&" or "<" leaves the XML malformed. Generation then stops with an error message, or the text comes out wrong in the resulting RTF. Users should be able to type any text in these fields and see it reproduced literally in the generated document. The generated RTF should also be left clean of any leftover marks. The sibling LOE forms need the same treatment.

Right now the form builds `linea_xml` by plain string concatenation. `tb_licencia.Text`, `tb_defectos.Text` and `tb_plazo.Text` go straight between their tags. For defects, only `Chr(13)` is replaced with " \par ". After that, an accent conversion runs over the whole string, then the result is loaded and transformed with the XSLT into the `_gen.rtf` file. Nothing escapes XML-special characters. A licence number like "A&B" or a defect note containing "<" breaks the document. The load or transform then throws and the Catch shows the message and exits.

I'll pass each free-text value through `funciones.clase_xml.pasar_texto_a_texto_xml` before concatenating, and use the same call in every LOE form so they behave alike. One form already uses `funciones.funciones.pasar_texto_a_texto_xml_rtf` for plazo. I'm not switching to that variant, because it probably also applies RTF escaping. That could interfere with the deliberate " \par " RTF control word injected into defects. For defects, the order matters: escape first, then replace the carriage return, so the injected " \par " stays intact. Escaping should leave CR and LF alone, but that needs a check in the helper. The accent conversion still has to run last, and entity text like "&amp;" holds no accented letters for it to touch.

After `writer.Close()` I'll call `Global.funciones.funciones.Quitar_marcas_en_RTF` on the `_gen.rtf` path. This probably strips placeholder marks left by the template or the escaping. It sits inside the Try so failures surface the same way. I still need to confirm that the path I build matches the file the writer targets. A test should enter "&", "<" and ">" in licence, defects and plazo. It should confirm that generation succeeds, that the characters appear literally in the RTF, and that multiline defects still produce paragraph breaks.